The persistence serializer does not build against the protobuf-net library the project references. Every place that writes a field header asks for a wire type called Varint, and that name is probably not a member of the library's WireType enum, so each varint-encoded field (ints, longs, bools and enums) fails to compile. The serializer should build again and produce exactly the same bytes as before: the same field numbers, the same wire type 0, and the same choices about which default values are written or skipped. Saved data and network messages must stay readable.

Today every varint field in PersistenceSerializer writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the repeated AbilityTargets and AbilityTag entries under fields 3 and 10, maxTargets under field 14, troopAnimation under field 15 and manaBar under field 16. The same call appears in the other partial files for chat scope, store type, purchase time, building fields, charge and claim requests, and the admin request and response fields. The library the project builds against probably names this member WireType.Variant, so Varint does not resolve. Every header write names the same unknown member, which is why the build fails everywhere at once.

The fix is to name the wire type the way the library does, at every header write. I could instead add a local alias or helper that maps Varint to the library value, or move to a library version that uses the other spelling. An alias would leave a name that readers would confuse with the real enum member. Changing the library version could change behaviour well beyond this one name. Renaming at each call site is mechanical and keeps the encoding the same. The comments already describe the header as (field << 3) | 0, so the value is still wire type 0 and the output should not change. The rename must reach every partial file of PersistenceSerializer, including those I have not opened yet. A search for the old spelling across the project should find them all, and the reader side probably needs a look for the same name.

A test should check bytes, not just a round trip. The comments give fixed values to compare against. ReqStartPurchase with IOS should start with 0x10 0x01. A purchaseTime of 1 should add 0x18 0x01, and a purchaseTime of 0 should add nothing for field 3. An admin response id should use header byte 8. Round trips for the enum-valued fields, such as abilities, buildings and chat scope, should confirm nothing else has shifted.